After a multiplayer match is found, pressing cancel in the battle UI still moves on to loading the battle scene a few seconds later; the player should stay in the menu. The load should also be scheduled only once while data initialises, not repeatedly.

The status switch runs every time the status is checked, probably every frame. In the InitData case it calls Invoke("Delay", 5.5f) each time, so a new delayed call stacks up on every pass while InitData lasts. cancelConnectButton_OnClick only sets the status to Wait. The switch has no case for Wait, so it does nothing more, but every Delay already queued still fires, and Delay moves on to LoadScene. Cancelling after a match is found therefore still loads the scene, and any extra queued calls fire again after it.

I guard the Invoke with IsInvoking("Delay") so only one call is pending. The cancel handler calls CancelInvoke("Delay") before it sets Wait. Both calls find the method by name, like Invoke does, so renaming Delay would break them too. Cancelling before a match is found stays harmless, because CancelInvoke simply finds nothing to cancel. The test should wait until the status is InitData, check that exactly one Delay invoke is pending, then cancel, wait past the delay, and assert the active scene is still Level.